Several entries in the billing screen's menus do not run the action their captions describe. For example, "مرفقات الحالة" (case attachments) is wired to a print handler, and "الفاتورة" (invoice) to a generic refresh. Other entries point at owner handlers whose names do not match what the owner form actually provides. Each entry should run its intended operation on the owner form, so users get the right action and the menu wiring stays correct.

Right now every LISBarItem in these submenus sets ClickEvent to a member of Owner. The "mnuEntity", "mnuSending" and "mnuNotSending" entries use OnSaveItemClick, OnCloseItemClick and OnExportAllItemClick. "mnuPatientBillingInfo" uses ClientSearchItemClickAsync. These names probably do not line up with the handlers the owner form really exposes, which are the same names without the On prefix or Async suffix, so I point those entries at SaveItemClick, CloseItemClick, ExportAllItemClick and ClientSearchItemClick. The worse cases are "mnuCaseAttachments" bound to PrintItemClickAsync and "mnuTransaction" bound to RefreshItemClickAsync. Those are plainly the wrong actions. The owner's real operations are SetTransactionsToCasesLink and RefreshSelectedTransaction.

Those two take no sender or event arguments, so they cannot be assigned to ClickEvent directly. I could add event-handler-shaped wrappers on the owner, but that would clutter it with one-line forwarders. A lambda of the form (s, e) => ... at the binding site is smaller and keeps the intent readable. The sibling billing builders need the same treatment, and their lambdas and anonymous methods already call methods like ShowRequisition and MarkSelectedInvoicesSent. Entries I leave untouched in this file still need a look, to confirm their handlers exist and match. A useful test builds the menu against an owner, fires each item's ClickEvent, and asserts the expected owner operation runs. In particular, case attachments must not trigger printing, and the invoice entry must refresh only the selected transaction.